When a transition effect is applied from the switch tab and the current page is not part of the selection, the effect lands on the current page too, but undo leaves it there. Undo should put back the current page's previous effect, just as it does for the selected pages.

Right now the handler gets the selected pages from PageSelection and calls OnStartChangeTransition on that list straight away. Only after that does it add FileManager.Instance.CurrentFile.CurrentPage, if the page isn't null and isn't already in the list. The loop that sets the effect then covers the current page. The same list is later passed to EndRecord, so the start snapshot is missing the current page while the end snapshot contains it. The two records don't match, and undo never restores that page. The fix is to move OnStartChangeTransition below the append, so both snapshots hold the same pages. The other option would be to take a copy of the list before appending. That would leave the current page unchanged but still not recorded, so it doesn't fix anything.

Two edge cases stay as they are. If the current page is null, or already in the selection, nothing is appended and the order makes no difference. The append still goes into the list PageSelection returns, which may be its own selection list. I'm not changing that now.

A test should set this up directly. Select page 0 first. Then ctrl-click page 1 twice, so page 1 is current but not selected. Apply an effect from the switch tab and check that page 1's EffectType changes. Press Ctrl+Z and check that it returns to its earlier value.